The city HUD does not lock the feature buttons that sit above the player's level when the city is first set up, so a locked feature can look open and be tapped. Separately, opening the Explore page leaves it initialised but not shown. Both should work: the buttons should follow the player's level from the start, and Explore should appear when opened.

When RPGManage first sets up its UI script, it calls SetRpgManage and Init. The call to UpdateGuide is commented out, and the comment next to it says Show only refreshes the level-locked buttons when the HUD comes back. So on first entry into the city the locks probably stay in whatever state the prefab has. The fix is to make that call live again right after Init. I would rather do this than change Show, because Show's job is returning to the HUD. Refreshing at init covers the first entry, and Show keeps covering the way back.

In OpenPage's Explore case, the page gets Init with the close callback but nothing ever shows it. I'll take the UIExplore component once, call Init, then call Show. A test should enter the city at a low level and check that the Lock objects on the locked buttons are active. It should check that a locked button opens no page. After returning from another page, it should check that the locks follow the new level.